When an objective has no text, saving and reloading state brings it back as the literal string "INVALID" rather than as empty text. After a load, the objective then shows or compares as "INVALID". The objective text should round-trip, so empty stays empty.

In ObjectiveManager, GetState writes "INVALID" in place of LOCALIZATION_objective whenever IsNullOrEmpty is true, because an empty slot needs some string. SetState reads the string and casts it straight back to Localization. That turns the placeholder into real text, and the comment admits it is read back as the literal string. Anything that checks IsNullOrEmpty after a load now sees a non-empty objective.

The smallest fix is in SetState. I read the string into a local and map "INVALID" back to string.Empty before the cast. I leave the writer alone so save data already on disk still loads the same way. I also update the comment in GetState to say empty text comes back as empty. One edge case is real objective text that is exactly "INVALID": it would come back empty, but that is already ambiguous in the format. A test should write and read an empty objective and assert IsNullOrEmpty, and check that normal text and objectiveProgress round-trip unchanged.